Several back-office product jobs misbehave. Copying a product, or recalculating landed costs with the clipboard option turned off, still writes debug info to the clipboard. Trying to recover a product code that no product uses crashes instead of succeeding. When the code is taken, the duplicate message shows a placeholder instead of the existing product. A new supplier line has no currency rate, so its landed cost does not come out right. Manual label requests without a layout get a label type where a layout is expected. List price label requests should also work from the product's stock.

RecalculateLandedCosts takes a CopyDebugInfoToClipboard flag but ignores it. It calls CalculateLandedCost(productSupplier, Product) for each supplier, so every supplier line writes to the clipboard whatever the caller asked for. It then calls RecalculateSalesPrices(Product), which also does not receive the flag. I will pass the flag to CalculateLandedCost and call CalculateSalesPrices(Product, CopyDebugInfoToClipboard) directly. RecalculateSalesPrices probably has no way to carry the flag, so calling the lower-level method is simpler than adding a parameter to that wrapper. The product copy path calls RecalculateLandedCosts(DestinationProduct) with nothing, and a copy is no debugging moment, so it passes false explicitly.

TryToRecover uses FirstOrDefault on the product code and then reads existingDuplicate.DeleteCOID right away. The existing comment already admits this throws when no product has the code. A free code has nothing to recover, so the method should return the successful ActionResult at once. The duplicate message has a second bug. It passes new string[] {"existingDuplicate"} as format arguments, so {0} is filled with that literal word. I will pass the product itself. The new test expects the text to contain "4001 Grijs brood #" followed by the id, so the product's string form probably gives code, description and id. I still need to check that this works with how TextBL.GetText takes its arguments. The reactivation branch for an inactive match (DeleteCOID not 2001) stays as it is: it sets 2001 and takes the new description.

CreateProductSupplier sets CurrencyId to ParameterBL.CurrencyId but leaves CurrencyRate empty. Landed cost probably converts the supplier price through that rate, so a fresh supplier line does not land at its own price. I will look up the rate in Currency.Cache.Entities for that currency. I use a null-conditional lookup so a missing cache entry leaves the rate null, as it is now, instead of throwing.

For a manual label request, LabelLayoutCOID falls back to SelectedProduct.LabelTypeCOID. That puts a label type code in a layout field, which is the wrong domain. The fallback should pick RayonStandard when the product carries only rayon labels and IndividualStandard for anything else, which covers Both and IndividualLabel. An explicit layout still wins.

In the batch of label requests, the product is loaded with ProductStocks included. A list price label is made for each unit of physical stock. The stock figure is probably read through ProductView, so that navigation has to be loaded instead, or the count comes out empty or wrong. I need to check which property the loop really reads before I switch the include. First still throws if a selected product has disappeared, and I am not changing that here.

Tests should pin down these cases. Recovering an unused code succeeds. A taken active code gives the message naming the existing product. An inactive product comes back with DeleteCOID 2001 and the new description. A new supplier in the company currency with price 10 and a 20 discount lands at 8 when recalculated with the flag false, and copying the product keeps that landed cost on the copy. For labels, a product with LabelTypes.Both and three units of stock should get list price labels from that stock. A rayon-only product requested manually without a layout should get the rayon layout.